In the menu editor, after an element is moved (with the up/down buttons, drag and drop, or the list reorder), later edits to it or to its children, such as deleting a child, never reach the saved file. A moved element should stay fully editable, and every change made afterwards should be saved.

Every move path follows the same pattern. It detaches the xmld handlers, deep-clones the node, removes the original and inserts the clone. Only the moved tree node's own Tag is re-pointed to the clone, and only in some paths. The tree nodes below it still tag nodes of the detached original. So deleting El_B1 after moving El_B edits a subtree that is no longer in the document, and the saved file never changes. Re-tagging the whole subtree recursively would work, but it has to be repeated in every path. Moving the node itself is simpler: RemoveChild followed by InsertBefore or InsertAfter keeps its identity, so every existing Tag stays valid.

I will make that change in this file's move as well as in the others, and update the comments that describe cloning. In the drag-drop path, the check for a shared parent can compare xnodeDraggedParent with xnodeTargetParent. That way it does not depend on tree-node parents after the tree has already been rearranged. A test should move an element, delete one of its children, save, and check that the child is gone from the file.